In the SaleMonitor component, the private field that holds the child "SaleMonitor" object is named `go`. That name says nothing about what it holds, and it is easy to mix up with the public `goSale`. Give it a descriptive name so the script is easier to read and maintain. Behaviour must not change.

SaleMonitor caches a reference in Awake by finding the child transform called "SaleMonitor" and storing its gameObject in a private field named `go`. Update then turns that child on only when IAP.IAPInitialize.IsReady and SaleAddition.HasSalePack are both true, and it turns `orginTitle` on in the opposite case. The field name `go` sits right next to the public `goSale`, so a reader has to trace Awake to work out which object is toggled. I'll rename it `saleMonitorChild`, which says plainly that it is the found child.

The field is private, so the only uses are in Awake and Update in this class, and both need the new name. Unity serializes public fields such as `goSale` and `orginTitle`, and the private field isn't serialized, so the rename should leave scene and prefab data untouched. I'll leave `orginTitle` and `goSale` alone to keep the change small. The FindChild call and the enable logic stay exactly as they are, so the existing behaviour is all a check needs to confirm: the child shows only when both conditions hold, and the title shows otherwise.